Running a second command on the same ExternalProcess right after awaiting the first does not work reliably. The awaited task completes before the object counts itself as idle, so a follow-up Run can collide with the previous run. This is worse when an OnProcessExit subscriber is slow. Once a Run's task has completed, the instance should already be idle, so that back-to-back runs each get their own output and exit code.

In the exit handler, the code completes the TaskCompletionSource with the result first. Only then does it raise OnProcessExit, and after that it disposes the process and clears _process. A caller that awaits Run can therefore wake up while _process still points at the old process. The window stays open for as long as any exit subscriber takes. A new Run or Cancel in that window probably takes the instance to be busy, or acts on the stale process. I'll move the dispose and the guarded clearing of _process (only when it is still this process) ahead of tcs.SetResult. The event then fires afterward with the same result. I keep the _process == process check so that a run that has already replaced the field is never cleared by mistake.

The existing long-output test should grow into a sequence on one instance. It adds a subscriber that sleeps and then runs a short shell command twice. Each run is checked for exit code 0 and for its own "run" + i output. It uses a blocking Wait rather than await, so the test continues right after the task completes and does not hide the race.